The platform SDK that this plugin builds against now exposes its types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The IED update code in MMS.Client.IEDs still refers to the old root in its TypeGuid attribute and in every fully qualified stub, device object and connector type, so it no longer resolves against the current assemblies. The class needs to build and register again with the same type GUID, and behave exactly as before. Other parts of the solution are being moved to the new root at the same time, so the build as a whole comes back together.

UpdateIED implements IUpdateIED and is registered through a TypeGuid attribute carrying {30AE15CF-719A-4215-ACA4-DB15DA35FECE}. Execute opens a modify-and-save on the device through AP.Deps.EditorHelper.TryModifyAndSaveDevice. Inside it, it gets the device object with withCreate set to true and looks up connector 43512, which may be null when the device object is missing. It then writes the string and int parameters. Only after that edit finishes does it rename the object through AP.Deps.ObjectMgr.RenameObject. The private helpers each take the reference stub and the IED, and two of them also take the connector.

The only problem is naming. Every SDK type here is written fully qualified under _3S.ElreVia: the attribute, IMetaObjectStub, IDeviceObject and IConnector. Now that the SDK root is PELTELOR.ElreVia, none of these references resolve. This file has no using directive for the SDK, so nothing can be fixed in one place. Every occurrence has to be rewritten.

I could add using directives and shorten the names. The sibling files moving at the same time mostly keep their existing style, though. Some keep using lines and others keep fully qualified names, and each swaps only the root. I'll do the same here: keep the fully qualified style and change only the prefix. That keeps the change mechanical, easy to review, and clear of any name clashes a new using might cause. The GUID string inside TypeGuid must stay exactly as it is. The registration depends on that value and not on the attribute's namespace, and changing it would break lookups of this component.

Behaviour must not move. The ordering stays the same: parameters are written in one modify-and-save, and the rename comes afterwards. The null connector is still passed on unchanged. GetProperties still maps null fields to empty strings, so stale values get cleared. GetPort still goes through AP.Deps.GetTcpPort, and the IP still goes through CodeBase.Helper.ParameterHelper.FromIPAddress. The other interfaces this file relies on, such as IUpdateIED and the AP.Deps services, also take stubs and connectors. They probably switch to the new root in their own files at the same time. I need to check this, because a leftover _3S signature anywhere would cause a type mismatch even after this file is fixed.

Other files need the same treatment. The ones I know of are the project language model provider, the device creation code in MMS.Client.IEDs, the IO mapping helper, the Hadron module pages, SCLProvider and the ChannelAddressAllocator types. These move along with this one. Once they are done, a search of the whole solution for "_3S." should come back empty, and the assembly references should point at the renamed SDK packages.

On testing, the main check is that the solution compiles against the new SDK. The component should still resolve by its GUID. Beyond that, a test with a stub IED should confirm the parameter writes are unchanged: the IP goes to id 2, the port to id 3, config version to id 7, and null fields become empty strings. It should also confirm the rename happens after the save and not inside it. Those behaviours are the part a namespace change could break without anyone noticing if a wrong overload were picked up.